The AI processor controller keeps its service-discovery dependency under the name `templateServiceServiceDiscovery`: the constructor parameter, and a private field with an underscore prefix. The name looks like it came over from a template service and says nothing about what the dependency is. It is actually an `IDiscoverableService<IAIProcessorService>`. Anyone reading or extending the controller has to stop and check what it really resolves. Please rename it so it reads as the AI processor discovery dependency, everywhere the controller uses it. The controller's behaviour and public surface must not change. This matters so the code stays understandable as more actions are added.

The controller takes an `IDiscoverableService<IAIProcessorService>` in its constructor along with a logger and `IRequestData`. It stores the service in a readonly field. Every action starts the same way. It awaits `GetServiceAsync` on that field, passing whichever cancellation token the action takes (`cancellationToken` or `ct`). If the result is null, it returns a `ServiceNotAvaliableResponse` through `FormatResponse`. Otherwise it calls the service. The logic is fine. The only problem is the name, `templateServiceServiceDiscovery`, which has a doubled "Service" and refers to templates while the generic argument is plainly `IAIProcessorService`.

I'm going with `aiProcessorServiceDiscovery` for the parameter and `_aiProcessorServiceDiscovery` for the field. That follows the existing pattern: underscore prefix on private readonly fields, and a name made from the service type plus "Discovery". I thought about something shorter like `_serviceDiscovery`, or even injecting `IAIProcessorService` directly. The first gives up the link to the interface. The second would undo the per-request resolution that the comments explain. That resolution exists so a service that appears or disappears between calls gets picked up, and so a missing one turns into a 503 and not an exception. So the discovery wrapper stays, and only its name changes.

This has to be a full rename inside the file, not a partial one. The field is used in every action: the next-step endpoints, transcript search, question embeddings, context caching, the vector-store and file endpoints, `AskQuestionAsync`, the multipart `IFormFile` upload, and the active-form endpoints (`UpdateActiveForm`, `GetActiveForm`, `GetActiveFormStructure`). If any use keeps the old identifier, the build fails. The IDE rename refactoring is the right tool here, not a text search.

There is a second `AIProcessorController` in another file. It is arranged with `#region` blocks for the constructor and fields, and it has `GetNextSteps` and `UpdateNextStep` actions. It uses the same old name for its parameter and field, so it gets the same rename in step. Otherwise the two controllers drift apart in naming. I should also probably look at any tests or mocks that refer to the old parameter name by string, such as named arguments or reflection-based setup. Constructor injection resolves by type, so DI registration shouldn't care.

On edge cases, there is nothing to change in behaviour. Each action still calls `GetServiceAsync` with the same token and still returns the 503 response on null. The `nameof` arguments to `FormatResponse` still name the actions and are unaffected. One detail I'm leaving alone: the embeddings action passes the literal string "IAIProcessorService", while the other file uses `nameof(IAIProcessorService)`. The literal produces the same text, and this task is about the discovery dependency name, not tidying every inconsistency.

No new test is needed to express a rename. What the existing tests should keep confirming is the contract. When discovery returns null, each action answers 503 with the not-available response. When discovery returns an instance, the call goes through to it with the given cancellation token. If tests build the controller directly with a mocked `IDiscoverableService<IAIProcessorService>`, they should still compile unchanged, as long as they pass arguments by position. A clean build across both controllers is the main check.